On the communication pages and related screens, the list item templates are not wired up, so the standard-group list on the more-details page shows no properly rendered rows. The "select EHS standard" button also has to reach the right handler. Each list should render its items correctly, and the pages should no longer depend on the XAML file-path attributes.

Right now CommunicationMoreDetailsPage carries a XamlFilePath attribute. Its constructor calls InitializeComponent, hooks ItemAppearing on ehsStandardGroupList, and wires selectEhsStandard.Clicked to SelectEhsStandard_Clicked. Nothing in the constructor gives the list an ItemTemplate. The templates are probably now built in code rather than declared in the XAML. I will assign ehsStandardGroupList.ItemTemplate from a CreateEhsStandardGroupTemplate factory right after InitializeComponent, before any ItemAppearing work runs. CommunicationWhatPage, LandingPage and the incident pages get the same treatment for their lists. I will drop the XamlFilePath attribute here and on the sibling pages for consistency.

I am also pointing the select button at ButtonSelectEhsStandard_Clicked. That handler's name and the removal of the old one still need checking in the partial class. A test should open the more-details page and assert that ehsStandardGroupList.ItemTemplate is non-null and produces a cell. It should also check that tapping selectEhsStandard invokes the selection flow exactly once.